In the helper that splits a yyyyMMdd integer date into year, month and day, the local string is named `temp`. The name says nothing about what it holds. Rename it so the code reads clearly to the next maintainer, and keep the behaviour exactly the same.

The method turns `date` into a string and stores it in a local called `temp`. If that string is shorter than 8 characters it sets `yy`, `mm` and `dd` to 0 and returns. Otherwise it parses the first four characters as the year, the next two as the month and the two after that as the day. Nothing is wrong with the logic. The problem is only that `temp` hides the fact that the string is the date's decimal digits, so a reader has to work it out from the substring calls. I'll rename it to `digits`. That matches what it holds and what the comment above the method describes.

This is a pure rename inside one method, so the length check, the zero fallback and the substring offsets stay as they are. The name is local, so no other code needs to change. There is no behaviour to pin down beyond what existing checks probably cover, such as 20240315 giving 2024, 3 and 15, and a short input giving zeros.